In the menu screen's custom-picture paging, the handlers that go to the previous or next page use one-letter locals, `a` and `b`. That makes it hard to see that one holds the saved number of custom pictures for the current mode and the other holds how many pictures fall beyond a page offset. I want these names to say what they hold, so the paging checks can be read and reviewed easily. Paging behaviour must not change.

Both paging handlers first read a stored count from PlayerPrefs. They use "CUSTOM_G" when isModeGohan is set and "CUSTOM_P" otherwise, defaulting to 0, and put it in `a`. They then compute `b` as that count minus 4 times a neighbouring page index. For the previous page this is current_custom_page - 1; for the next page it is current_custom_page + 1. The handler changes current_custom_page and calls SetHenshin only when `b` is greater than 0. The English comments already explain the arithmetic with 8 and 9 pictures, but the names don't carry that meaning. I'm renaming `a` to custom_count and `b` to n_customs, the number of pictures past that page offset.

This is a rename only. The expressions, the `> 0` comparisons, the keys and the 4-per-page factor all stay as they are. I'm not folding the duplicated count lookup into a helper, because that would be a structural change beyond the goal. Each pair of locals sits in its own method, so the new names don't clash with anything. The same naming cleanup is happening in other managers, such as item_id in the transform code and finishTypes in the card game, so this fits that pass. A test should pin down that navigation is unchanged. With 8 pictures, the next-page check gives 8 - 4*2 = 0 and the page does not move; with 9 it does. The previous-page check should also behave exactly as before for the same stored counts in both modes.